When the main page opens on the Create, Profile or Groups tab, the Tribes tab does not work. Likewise, when it opens on the Create, Groups or Tribes tab, the Profile tab does not work. The Create tab can also fail if its date view was never set up for that starting tab. Tapping any of these tabs should always show its content, whichever tab the page opened on. Once a tab has been visited, it should keep its state for the rest of the page's life. The tab bar is the app's main navigation, so a dead tab cuts users off from whole sections.

The page keeps `profileView` and `tribesView` as readonly fields. Going by the comments in the tab-tap handler, these fields are left null when the page is built with Create, Groups, or the other of Profile and Tribes active. If the page started elsewhere, tapping Tribes or Profile passes a null view into `TabPageGesture`, which probably fails or shows nothing. The Create branch hands `selectEventDateView` over the same way. Its comment promises one date view reused for the life of the page, but nothing guarantees it exists when Create is tapped after starting on another tab.

The fix is to build each view the first time its tab is reached and keep it afterwards. I could construct all three eagerly in the constructor instead. That would pay the cost of views the user may never open, and it would change when their start-up work runs. The Discover view is rebuilt on every tap, but copying that would lose the state that Create explicitly wants kept. So in each branch I assign the field with a null-coalescing `new` before calling `TabPageGesture`. That means `profileView` and `tribesView` can no longer be readonly. I still need to check that `ProfileView`, `TribesView` and `SelectEventDateView` have parameterless constructors and do nothing that assumes the page was already fully set up. The Groups view may have the same gap; I should look at how it is filled.

A test should start the page on Create (and on Groups) and then tap Tribes and Profile. Each tab should come up with its content. Leaving and returning should show the same instance, with state kept. Starting directly on Tribes or Profile should still reuse the view built at construction rather than making a second one.